The measurement method classes no longer match the vocabulary used for measurement types, parameter attributes, plate formats and processing modes. They still refer to terse or ambiguous names such as PseudoSingle, Multj, WL, Absorption, F96 and Locked. This affects the tunable luminescence method among others. The wanted outcome is that every method uses the current descriptive names, for example Monochromatic, Multichromatic, WavelengthScan, Absorbance, P96 and ReadOnly. The build should succeed again, and each method should keep offering the same measurement types, parameters and modes as before. Anyone reading a method should be able to tell what kind of read it configures.

LumiTunableMethodV2 passes MeasureTypes.PseudoSingle to its base constructor as the starting type. Its type-switch then treats PseudoSingle, together with the default branch, as the single-read setup. That setup calls CreateParameters and allows well, column and row processing. The wavelength-scan branch builds its own parameter array. In that array FilterCarrier is marked ReadOnly | Fixed and IntegrationTime is marked Basic. The other method classes are moving to descriptive enum names at the same time, so the shared enums were probably renamed or reshaped. That leaves this file pointing at members that no longer exist or no longer mean what they did.

I intend a pure rename here, not a behaviour change. PseudoSingle becomes Monochromatic in both the constructor and the switch case. The FilterCarrier attribute becomes plain ReadOnly. This matches how the FP tunable method now marks its wavelength bounds ReadOnly where it used Locked before. IntegrationTime becomes Normal instead of Basic. I could keep alias members in the enum so old names still compile, but that keeps two spellings for one concept alive. The point of the task is that only one vocabulary remains. I'll also keep the order of the parameter array exactly as it is. The comment there relies on IntegrationTime sitting at index 5 so the IntegrationTime lookup still resolves once IsSingle is false.

There are edge cases to check. Dropping Fixed from FilterCarrier is only safe if ReadOnly alone still stops the user from changing the carrier, and I still need to look at how the attribute flags are read. Swapping Basic for Normal may change whether integration time shows in a basic view, so that mapping needs a look too. The switch keeps Monochromatic grouped with default, so unknown types still fall back to the single-read setup. The narrowing to well-only processing with no kinetic mode in the scan branch stays as it is. Saved methods that store type or attribute names as text may need a look as well.

Tests should cover these points:
- A new LumiTunableMethodV2 reports Monochromatic as its type and offers well, column and row modes.
- Switching to the wavelength scan restricts processing to ProcModes.Well and disables kinetic reads.
- IntegrationTime is still found at index 5.
- FilterCarrier keeps its single allowed value and stays non-editable.